The Kestrel client-certificate middleware that sends the 401 JSON error no longer resolves `Zalvivan.V1.Error` and `Zalvivan.V1.ZalvivanCode` reliably inside the `IxvaTro.Framework.Kernel.Kestrel` namespace. The project should build cleanly again, and rejected requests must keep getting the same unauthorized error body.

Right now the middleware logs the rejected request, sets the status to 401 with `application/json`, and writes a `Zalvivan.V1.Error` with `CodeEnum` set to `TqcodeUnauthorized` and the message "Unauthorized". Both references use the relative name `Zalvivan.V1`. From inside `IxvaTro.Framework.Kernel.Kestrel`, C# first looks for `Zalvivan` in each enclosing namespace before it tries the global root. So if something named `Zalvivan` is reachable along that chain, it probably shadows the generated protocol types. This fits the other disambiguation work elsewhere, such as the `TelemetryConfiguration` alias. I could add a using alias, but prefixing with `global::` is explicit, needs no new names, and does not depend on which usings the file has.

Runtime behaviour stays the same. The status code, content type, error code, message and `Serialize(false)` call are all unchanged. The sibling middleware that sends the 403 response builds the same error and needs the same qualification. A compile is the main check. A test should still confirm that an unauthorized request gets a 401 whose JSON body carries the unauthorized code and the message "Unauthorized".